The Show Time setting is stored in tenths of a second, but the controller settings screen shows it as a whole number. A value of 2.5 seconds is rounded away, so users cannot see or trust the real setting. It should appear with one decimal, for example "2.5".

Right now the code reads register m100Variables[5], masks the low byte, and divides it by 10 to get seconds. It then writes the result to Tb_ControllerSettings_ShowTime with the "{0:F0}" format, which drops the tenths. The division is already correct. Only the format is wrong. The comment is wrong as well: it contradicts itself about whether 25 shows as "3" or "2". I'll switch to "{0:F1}" and rewrite the comment to say that 25 shows as "2.5". Showing the raw tenths, or removing the division, would change the unit the user sees, so I keep the display in seconds.

The same routine appears in many other forms, and each one needs the identical change to stay consistent. The high byte goes to Tb_ControllerSettings_EditReturnTime unscaled with F0, and it stays that way. string.Format uses the current culture, so some locales will show a comma as the decimal separator. The code that reads the text box back into the register probably needs a check to confirm it accepts a one-decimal value. Tests should check that raw 25 gives "2.5", that 0x0F gives "1.5", and that 0 and 255 give "0.0" and "25.5". They should also confirm that the edit return time text does not change.